When a download is written to a destination file that already exists and is longer than the new content, the old file's trailing bytes stay at the end. The result is a corrupted file. Downloading over an existing file should leave exactly the downloaded content and nothing else.

The download code opens destfile with FileMode.OpenOrCreate and ReadWrite access, then copies the response stream into it. OpenOrCreate keeps an existing file's contents and length. The copy writes from the start and overwrites bytes, but it never shortens the file. If the previous file was longer than the new download, its tail survives past the new data. The fix is to open with FileMode.Create, which creates the file if it is missing and truncates it to zero if it exists. I'm choosing that over keeping OpenOrCreate and calling SetLength after the copy, because the truncation then happens up front and no later code path has to remember it. The trace message and the comment next to the open call describe the mode, so they need to change too.

A test should download into a file that already holds longer content and check that the final file is byte-for-byte equal to the response. It should also cover a missing destination, which must still be created.